Job 13 has no test. The rule is that moving goods from the stock into the ship's hold fills the hold only up to its limit, and whatever does not fit stays in the stock. Nothing checks this today, so a change to the ship window or to the stock could break it unnoticed. We want a test that starts a player on island 692 with a known amount of wheat in the stock, opens the ship through its unit, and moves all of the wheat toward the hold. It should confirm what ends up in the hold and in the stock, and that once the hold is full a further move changes nothing.

The island test for issue 24 builds its start inline. It resets the game, loads the default save from resources, clears isTutorial, sets heroView to 11, and stores that save in the prefs along with "692" as the last scene name. Then it starts the island and waits for the units to load. The job 13 test needs the same start, plus one extra edit: 60 of good 20 (wheat) in the stock. I don't want to copy all eight lines, so I'll lift them into a helper, StartOn. It takes the island name and an optional action that edits the save JSON. The action runs after the tutorial and hero fields are set and before the save is written. The issue 24 test then becomes a single call with no edit. I prefer this to a wider helper with flags for each field, because the edits a test needs will differ and an action covers them all without growing the signature.

For the test itself, I close any windows the start left open and click unit 765, which the issue 24 test already lists among the island's kinds. It should be the ship beside the tent. Then I take the opened ShipWindow. I call AddToShipHoldFromStock with good 20 and 60, which is what the move dialog hands over when the player picks all of the wheat. The hold has to take only what its limit leaves. I expect 50 in shipSidAndCount and 10 left in the stock. That 50 is an assumption about the default save's hold limit and starting hold contents, and I still need to check it against the data before trusting the number. To stay robust, I also assert that Stock.instance.backPackValue equals backPackLimit, so the test states "full" directly rather than only through the counts.

The edge case worth pinning is a second move when the hold is already full. Calling AddToShipHoldFromStock(20, 10) must leave the stock at 10: nothing should be lost and nothing should go negative. That is exactly the overflow a careless change would introduce.

Elsewhere, the rock test in the economy tests now checks that the specific rock instance is gone, using FindAllBySid(64), instead of asserting that no unit with sid 64 exists. The spawner puts a new rock in its place, so the old check would fail. That change is unrelated to the hold but rides along with this one.